When a carrier opens a new promotion, the form hides the departure/arrival date fields and the expiration fields. The promotion still needs those dates to pass validation, so a carrier cannot publish one. Those sections should be visible and fillable on the promotion form.

The method that lays out the form for a promotion shows ContainerOrigem and ContainerDestino. It sets ContainerDatas and ContainerExpiracao to ViewStates.Gone. It also re-hints the title and weight fields with promotion-specific strings. A promotion, though, carries DataDeSaida, DataDeChegada and DataExpiracao, and the validation probably rejects it without them. With the containers gone, the carrier has nowhere to enter those dates, so the form cannot be completed. The fix is to set both containers to Visible, the same way origin and destination are set.

I keep the rest of the promotion branch untouched, hints included. The other form modes still need a look, to confirm they set these containers on their own and aren't affected by this one. A device-level test should fill in a promotion from the carrier's board. It should check that ContainerDatas and ContainerExpiracao appear on the screen dump and that confirming ends with the success toast and the promotion detail screen.